Several test classes each carry their own copy of the same small reflection helper for calling the program's non-public methods, along with their own binding-flags constant. DashboardTests is one of them: it defines a private Call and an Any constant of its own. The copies drift apart; this one looks only at non-public members, while others also include public ones. The tests should share a single way of reaching these members, so there is less duplication and they all behave the same.

DashboardTests runs the dashboard window's search in place. It calls BuildFilter, then the worker's bw_DoWork and bw_RunWorkerCompleted, all through a private static Call. That helper looks each method up with a class-level Any of Instance | NonPublic. StartTests and SettingsJobTests each define their own Call and Any, and theirs also include Public. Keeping one copy per class is the problem. I am adding a shared internal static class Reflect in the GET.Tests namespace. It holds an Any covering Instance, NonPublic and Public, and a Call that does the same GetMethod and Invoke as the local copies. Then I delete the local Call, the Any constant and the System.Reflection using from this file. Since the namespace here is GET.Tests.Windows, Reflect resolves from the parent namespace without a new using.

Widening the flags to include Public is a behavioural change for this file. With two matching overloads, GetMethod by name alone could now throw an ambiguous-match exception. For BuildFilter and the two worker handlers that probably does not happen, but I still need to check on the window class. The same rewiring happens in StartTests and SettingsJobTests, where Any becomes an alias of Reflect.Any. I'm not adding a test for this: the existing CompanyRisk dashboard test will call through Reflect.Call. If it still builds its filter, runs both halves of the worker and fills the grid as before, the helper is doing its job.